The coupon selection screen loses track of paging and coupon state. After a refresh it always shows page 1 while the page label shows the stored page. After removing a coupon the grid is not rebound before stepping back a page. A fresh common-coupon load keeps an old page index. Closing with Escape leaves coupon callbacks attached. A coupon with no common code can crash tile marking. The screen should stay consistent in all of these cases.

Right now the refresh path calls DataBind(1) but then writes nPageIndex/nPageTtlSize into lblPage, so the grid shows page 1 while the label may show page 3. I bind nPageIndex instead, so the data and the label agree. In the delete path, nPageTtlSize is recomputed from LstCoupondetail.Count, but only the label is updated before BtnLeftClick. Since BtnLeftClick only steps back and rebinds when not on page 1, a deletion on page 1 leaves stale rows. Calling DataBind(nPageIndex) before the step back fixes that, and probably updates the label too. Where BindComData(1) reloads the common list, nPageIndex still holds an older value, so I reset it to 1 to match what gets bound.

The Escape key calls Close() but leaves CouponCallBack and CouponClear subscribed on the static CommonFormSet events. A closed form can then keep receiving callbacks. I unsubscribe both before closing. Other close paths still need a look, and that may be better handled in a close handler later. In the tile-marking Find, p2.commonCode.Equals(...) throws when commonCode is null. string.Equals compares nulls safely. Tests should cover: a refresh on page 2 shows page 2 rows, deleting the last item on page 1 rebinds, a common reload resets to page 1, Escape detaches the handlers, and a null commonCode does not throw.